The local variable that holds the video/audio mixing step is named `videoAudioMixResult`, yet it holds an action object that has not run, not a result. The name misleads anyone reading how the download pipeline is assembled. It should be renamed so it says what the object really is.

In this block I build a video download action, an audio download action, and a `VideoAudioMixAction` that merges `videoPath` and `audioPath` into `_path` using `FfmpegHelper` and `youTubeQualityInfo.m_formatType`. That mix object is passed to `ConvertAfterDownloadAction` along with a `DownloadActionCompositor` that holds both download actions. The variable is called `videoAudioMixResult`. That suggests the mixing has already happened, but here it is only constructed and will run later, after the downloads. Naming it `videoAudioMixAction` matches its type and its siblings, `videoDownloadAction` and `audioDownloadAction`.

This is a local rename only. Constructor arguments, the order of the compositor entries, and what `DownloadAction` ends up holding all stay the same, so behaviour does not change. I need to update both places the name appears, the declaration and the argument to `ConvertAfterDownloadAction`. No new test is needed beyond checking that it compiles and that existing download-and-mix tests still pass. No other files change in the same effort, so none need a separate look.